In the drag-and-drop handling, the check that reads the N_CONFIGURATION grid uses the selected tree node's Name, a string, directly as the row index. It should take an explicit integer row, so the lookup is strictly typed and does not depend on implicit conversion.

The condition uses Pi_nominal_target and column 13 of Form1.N_CONFIGURATION. When the target is nonzero, or that cell's Value equals 2, the pi adjustment runs. The row index is passed as Form1.TreeView_Scheme.SelectedNode.Name. Name is a String, so the call needs an implicit late conversion to the grid's integer row index. That fails under Option Strict and hides what the node name means: it holds a row number. Wrapping the Name in CInt makes the integer-index overload explicit and keeps behaviour the same as long as the names are numeric.

I keep CInt rather than reworking how nodes map to rows, since the node name already encodes the row. If a node ever has a non-numeric name, CInt throws, so whether every node in TreeView_Scheme gets an integer name still needs a look. A test should select a node named with a row number whose column 13 value is 2 while Pi_nominal_target is 0, and confirm the branch still runs.